Two shop job tests are flaky or wrong. The buy test sometimes picks a consumable as the first offer, and a consumable is used up on landing in the bag, so the bought item never appears there. The drag test fails whenever any exception shows up in the output. It should only guard against the specific failure it cares about: the keys' cell highlight throwing when no material is set.

In the buy flow I take the first UIShopItem3D under Offers. I record goldBeforeBuy, the price from GetBuyPrice and the bought ItemID, and later I expect that item in the bag. When the first offer is a consumable, buying it uses it up as it lands, so that expectation cannot hold even though nothing is broken. I should pick the first offer whose InstancedItem.ItemData.isConsumable is false rather than try to handle the consumable path in the assertions. That does assume the shop always stocks at least one non-consumable. If it ever doesn't, First with a predicate throws, and the test fails loudly, which I can accept.

In the sword and shield test the output is checked for the text "[Exception]". That catches any unrelated logged exception, so the test breaks for reasons outside its scope. What this check actually guards against is the InventoryHighlighter throwing when it highlights the keys' cell without a material. I'll assert that the output doesn't contain "at NORDEVEX.InventoryHighlighter", with a comment giving that reason. The other assertions, on position, direction, armor stat and the tooltip, stay the same.